The playlist editor copies the timesheet table's rows into the playlist manager in two places: once when the user saves, and once when the user confirms that the playlist should be checked or generated. The two copies of this code have already drifted in small ways. Any future fix to how rows are transferred would have to be made twice and could be missed in one place. I want a single shared way to do the transfer, with the save and generate behaviour left exactly as it is today.

Right now OnSaveActionActivated casts PlaylistSheet.Model to a ListStore. If the model is not null, it clears _manager, walks the rows with GetIterFirst and IterNext, and adds each column-0 value as a TimesheetItem. Only then does it log and save for _activePlayerId. The generate handler runs after a Yes response. It sets the status label and does the same clear-and-copy loop inside its own null check, then goes on to WaitOperationInvoker.InvokeOperation whether or not a model existed. The two loops do the same thing and differ only in cosmetic ways, like using a temporary variable and where the blank lines fall.

I'll move the loop into one private helper that returns a bool, false when there is no model and true otherwise. The return value matters because the two callers treat a missing model differently. Save skips logging and saving entirely when there is no model, so it branches on the result. Generate ignores the result and carries on, as it does today. A void helper would either push the null check back into the save path or change save's behaviour, so the bool is the simplest way to keep both paths as they are.

There are edge cases to keep. An empty model still clears the manager and returns true, so saving an empty table still saves an empty set. A null model leaves the manager untouched. A test should check three things. With no model, save does not save and the manager is unchanged. With an empty model, save clears the manager and saves. With rows present, the manager ends up holding exactly those rows in order, before both the save call and the generate operation.